The InputOverlay nested in CadCanvas stores its state in fields with meaningless names like gGO, gGo and gGP, which differ only by case. That makes the copy constructor, the property accessors and Equals hard to read and easy to get wrong. The fields need descriptive names matching what each one holds, with no change in behavior.

InputOverlay keeps eight private fields behind its public init properties: Style, Snap, Rubber, Corner, Tips, Vectors, Tracked and Acquired. The field names are opaque and pair up with only a case difference, gGO against gGo and gGR against gGr. Someone editing the private copy constructor, which Clone uses, could easily assign the wrong field without noticing. I'm renaming each field after the property it backs: _cursorStyle, _snapMarker, _rubberLine, _cornerGuide, _tips, _trackingVectors, _trackedPoint and _acquiredMarkers. I'm keeping the existing types and initializers, including the empty-collection defaults.

This is a pure rename. Since the fields are private to the nested class, every use sits in the same partial type: the field declarations, the public constructor, the property accessors, Equals and this copy constructor. All of them have to change together, and the compiler will catch any I miss. I'll probably also check whether a GetHashCode override refers to the old names. A test should confirm that Clone still copies all eight values, that Equals reports a clone equal to its source, and that changing any single property makes Equals return false.